Exported rational NURBS surfaces lose their weights. A surface patch built with non-unit weights, such as a quarter-circle arch, is written without a WEIGHTS attribute. Its shape is then wrong for anyone reading the glTF. Non-rational patches, which need no weights, seem to get one instead. Weights should be written only for rational surfaces, in the same order as their control points. Plain patches should carry no WEIGHTS attribute, so that file consumers can tell the two kinds apart and rebuild the geometry exactly.

In the exporter, the block that fills data.weights is guarded by the condition that the surface is not rational. It sets index to zero, allocates a float array of Points.CountU times Points.CountV, and copies the weights. The test is inverted, so the array is built for polynomial surfaces, where every weight is 1 and adds nothing. For rational surfaces it is skipped, which is exactly where the weights matter. The cure is to flip the guard to nurbsSurface.IsRational. I keep the fill loop as it is, since it already walks the control points in the order the positions use.

Other fixes are possible. Always emitting weights would bloat the output and hide whether a patch is rational. Dropping the guard and checking for unit weights would duplicate what IsRational already says. The flipped condition is the smallest fix and matches the intent the code already shows. The writer probably emits WEIGHTS only when data.weights is non-null, but that still needs a look. The test will show whether that holds.

The test already has a bilinear patch, so I add a rational surface next to it. It is quadratic in U with three rows and linear in V with two columns. The middle row is raised to z = 1 and given weight 0.7071, and the end rows have weight 1, giving an arch. I give it the knots it needs and add it as "R". The assertions should pin down two things. The first patch has no WEIGHTS attribute at all. The second patch's first six weights equal the input weights as floats, in U-major control-point order. This catches both the inverted condition and any mix-up in ordering.